The HTML helper class cannot count the words in a string or find and replace text with a choice between matching case exactly and ignoring it. Code working through this class needs both, so it should offer them directly.

The class already has text helpers such as ConvertBRF, and a text object, cText, exposes Wordcount. Callers that only hold the HTML helper probably cannot reach that word count, and there is no replace that takes a case flag. The simplest fix is a thin pass-through to cText.Wordcount, so the count stays defined in one place. For the replace, I will use VB's Replace and pick CompareMethod.Binary for case-sensitive and CompareMethod.Text otherwise. I leave Start and Count at their defaults so that every occurrence is replaced. Writing a regex-based replace would mean escaping Find for nothing.

One edge case: I believe VB's Replace returns Nothing rather than "" for an empty input string, which callers should allow for. Tests should cover mixed-case matches under both flag values, repeated occurrences, and a word count that agrees with cText.Wordcount.